On the Set Formation screen, each crew slot's default view is supposed to show four skill icons: two skill icons plus special and passive. The special and passive icons are written into the same sprites that the "more info" details view uses, and the default view has no icons of its own for them. The default view should get its own special and passive icons so that each view shows its full set.

Right now the formation code fills listSprite[4] and [5] with skill_icon1 and skill_icon2, and writes skill_special and skill_passive into listSprite[2] and [3]. The comment says those two are shared with SetMoreInfo. In the lobby test, spr_p_special and spr_p_passive are checked as part of the default view, and the more-info check only covers spr_p_skill1 and spr_p_skill2. So the default layout has no special or passive sprites of its own, and it borrows the detail view's. I want separate default sprites, spr_p_defaultspecial and spr_p_defaultpassive, wired as listSprite[6] and [7]. That mirrors how the two skill icons already have their own default sprites.

The index mapping is the risky part. I still need to confirm that the listVesselObj prefab's listSprite really has entries 6 and 7 bound to the new default sprites. I also need to check that SetMoreInfo keeps writing special and passive into 2 and 3. The test should pin both sides. The default view should read spr_p_defaultskill1, spr_p_defaultskill2, spr_p_defaultspecial and spr_p_defaultpassive as icon_skill_1 to icon_skill_4. After tapping btn_p_moreinfo, spr_p_skill1, spr_p_skill2, spr_p_special and spr_p_passive should show all four icons too, not just the first two.